The SDK's model enums, such as FolderType, are declared with lowercase wire names like "public" or "group". Newtonsoft's StringEnumConverter ignores those, so the enums serialize as the member names "PUBLIC" and "GROUP". The REST API expects the lowercase values, so requests and responses break. The enums should read and write the exact API strings.

Each enum, FolderType among them, carries [JsonConverter(typeof(StringEnumConverter))]. Each member is tagged with a JsonProperty attribute giving PropertyName "arbitrary", "public", and so on. Json.NET's StringEnumConverter does not read JsonProperty on enum fields. It looks for EnumMember from System.Runtime.Serialization and otherwise falls back to the member name. So today FolderType.PUBLIC is written as "PUBLIC", and an incoming "public" probably only binds because matching is case-insensitive. For values like MimeType's "application/zip" or RepositoryType's "mail-pop", there is no case-folding fallback at all.

The fix is to swap each JsonProperty for EnumMember(Value = ...) and add the System.Runtime.Serialization using. A custom converter is unnecessary, since the built-in converter already supports this attribute. FileType, OSType, MimeType and RepositoryType need the same treatment, and probably other enums in the model namespace do too. Tests should round-trip every member of each enum, including the slashed and hyphenated values, and check that the serialized string exactly matches the API value.